The level select window code is harder to read than it should be. In the game mode switching routine, a local is called `mo`, which doesn't say what it holds. The exp counter coroutine uses a loop variable called `flag`. The preview background lookup stores the controller in a one-letter local that is used only once. The particle path is built with casts that do nothing. I want these spots tidied so the intent is obvious to the next reader, with exactly the same behaviour: the same sprites, mode codes, scaling, grayscale handling, particle path and exp animation.

Right now `ChangeHOGameMode` copies `mode` into a local named `mo` and keeps changing it. For "C" and "M" it appends `searchMode`. It falls back to "CW" when `HOUtilities.GetModeTexture` returns "error". It is then compared against "Mo" and "Up" for the grayscale and flip handling. At the end, if `searchMode` is non-empty and the mode is "C", "M" or "Mr", it is set again to `mode + searchMode` before being handed to `HOUtilities.SetGameMode`. So the variable is really the mode code used for lookups and for the game mode setting, and the name should say that. I'll call it `code` and rename every read and write together. The value at each point stays the same, including the later reassignment that gives "Mr" its suffix and overwrites the "CW" fallback when a search mode is present for "C", "M" or "Mr".

`ChangeExpTextValue` loops on `!flag` and sets `flag` once `elapsedTime >= duration`. The variable just means the tween is finished, so `done` reads better. The existing comment already explains that Lerp clamps and that the last frame shows the exact target. The rename doesn't touch the comparison, the `yield return null`, or the text formatting.

In the scene setup, `LevelSelectSceneController c` is fetched with `FindGameObjectWithTag("GameController")` and used only to index `previewBackgroundSprites[sceneIdx]`. Inlining that into the single assignment removes a throwaway name without changing what is looked up or when. I considered the opposite: keeping the local and giving it a proper name. But nothing else in that method uses the controller, so one expression is simpler. If the tag lookup fails, the result is the same null reference either way.

The `DOPath` call wraps each `new Vector2(...)` in a `(Vector2)` cast inside a `Vector3[]` initializer. Those casts convert a Vector2 to itself. The widening to Vector3, with z set to 0, comes from Unity's implicit conversion when the elements go into the array. Dropping the casts therefore keeps the points flat while the mode is `PathMode.Full3D`. The comment above currently credits "the Vector2 casts" for z being 0, which would be misleading once the casts are gone. I'll reword it to say the Vector2 points get z 0. The duration, path type, resolution and `OnComplete` callback stay as they are.

The renamed names are all locals, and the inlined controller lookup stays inside the same method. The method signatures don't change, so callers shouldn't be affected. The comments inside `ChangeHOGameMode` describe behaviour rather than the variable name, so they don't need edits. The indentation in that method mixes spaces and tabs, and I'll leave it alone to keep this change focused.

This is meant to be a pure refactor, so a test should compare behaviour before and after. For `ChangeHOGameMode`, check which code reaches `HOUtilities.SetGameMode` and which sprite is chosen across a set of cases:
- "C" with "W"
- "M" with an empty search mode
- "Mr" with a search mode
- an unmapped mode that takes the "CW" fallback
- "Mo", which adds the grayscale component and removes it on the next non-"Mo" call
- "Up", which should leave the image with a negative y scale

For the exp coroutine, the text should end at the target value once the duration has elapsed. The particle path's points should keep z at 0.